The shared UI test helpers for opening every system, pressing a named entry, finding an entry, waiting for a window or view, pressing back, and building a hero profile live on a test class called FeatureWindowTests2. That name says nothing about what the class covers. It reads like a leftover second copy. Many test files across the suite call into it, so anyone reading those tests cannot tell where the helpers belong or what the class is for. The class should take a name that describes what it tests: entries on the main view. Every caller across the suite should use that name, and no test's behaviour should change.

Right now the summon-mountain tests, the dungeon panel tests, the boss-mountain test and the rebate test all reach into FeatureWindowTests2 for static helpers from among AllSystemsOpen, Press, Entry, Window, View, Back and Profile. SummonMountainTests already wraps several of them in thin private forwarders, Open, Press, Window and View, so most of its calls go through one place. It still calls Entry and Back on the class directly in many spots, for example in Heaven, LeaveHeaven, CloseGuild, InGuild, PrizeShown and the meridian, goddess, savage-land and assist tests.

The problem is only the name. "FeatureWindowTests2" gives no hint of its subject, and the "2" suggests a duplicate. The class is really about finding and pressing entries on the main view and opening the windows behind them. MainViewEntryTests says that, so I am renaming the class to it. I am not moving the helpers into a separate support class. Their callers rely on them being reachable under the test class name, and a rename keeps every signature and body exactly as it is. That makes this a purely textual change with no risk to behaviour.

In this file I will rewrite every reference: the four forwarders and each direct use of Entry and Back. I will not route the direct Entry and Back calls through new private forwarders. That would mix a refactor into a rename, and the forwarders that exist today only cover Open, Press, Window and View. The arguments stay untouched. That means the 600 passed to AllSystemsOpen, the entry labels such as "天道法则", "召唤", "经脉-洗炼", "女娲", "御神宠", "ASSIST" and "副本", and the transforms passed as the search root.

Other files need the same treatment. The dungeon panel test uses AllSystemsOpen, View, Entry and Profile. The boss-mountain test uses Press, Window, Back and View directly. The rebate test uses AllSystemsOpen(300) along with Entry, Press, Window and View. The class declaration itself, and probably its file name, has to change wherever it is defined. Some more test files probably reference it too. A project-wide search for the old identifier should come back empty before I am done, since any leftover reference breaks the build. I also need to check for string uses, such as test filters or documentation comments naming the class, because the compiler will not catch those.

I don't see any real edge cases. SummonMountainTests stays as it is: it still derives from ExceptionWatch and keeps its internal static Asked and CloseGuild helpers, which other tests may call. The generic constraints on Window and View, HotUpdate.Play.Window with new() and UIView with new(), carry over unchanged. The calls keep their ordering, for example backing out of a window before PrizeShown waits for the queued prize pop-up, so the timing-sensitive assertions behave the same.

No new test is needed. The existing tests are the check: the suite has to compile, and each test in these files has to pass as it did before. Heaven entry, summon kinds, rune upgrade, meridian stones, guild prizes, dungeon panels, the boss mountain and rebate packs should all run with the same assertions. If anything fails after the rename, the cause is a missed reference, not a change in behaviour.